Several source files in the geocoding core have collected `using` directives for namespaces they no longer reference, such as PoBoxes, Directories, the Processes metadata namespaces and the database schema managers. This clutter hides real dependencies between namespaces and triggers unused-import warnings. The wanted outcome is import lists that name only what each file needs, with no change in behaviour.

The file in front of me imports namespaces that none of its code uses any more. These are the PoBoxes addresses namespace, Common.Utils.Directories, the geocoding Databases.SchemaManagers, Metadata.AbstractClasses, Metadata.Processes together with its CandidateProcessing implementations, and Metadata.ReferenceResults. They probably linger from earlier refactors. The fix is to drop them and keep what the file still relies on: System.Text, the Common schema managers, trace events, feature match scorers, FeatureMatchingResults, MatchedFeatures, Qualities, ReferenceSources, and the reference-dataset namespaces. Cutting imports is lower risk than moving types around, and it changes no runtime behaviour.

The risk is removing a namespace that an extension method or a type still needs without naming it plainly. The compiler will flag any such slip, so a clean build is the real check. The best-match base and implementation classes need the same tidy-up. There the trimming goes the other way in one spot: Metadata.FeatureMatchingResults probably has to be imported directly now that the broader imports are gone, so I'll confirm that. No new test is needed beyond a clean build and the existing suite passing unchanged.